The spec serializer no longer matches the protobuf-net library we build against or the current Corgi enum definitions. Its field headers use a wire type name the library probably does not provide. Its enum range checks for EquipSubType and StatType are bounded by members that probably no longer exist or no longer sit at the ends of the range. As a result, the code probably fails to build, or it rejects valid equipment sub-types and stat types. Serialization should accept every current member and emit the same wire bytes as before.

Right now every integer, bool and enum field header is written with WireType.Varint. The library version in use probably names that wire type WireType.Variant, so those calls need the library's name. The wire type itself is still 0, so a field 1 header should still encode as the single byte 0x08 and the output bytes should not move. The enum writers check ranges before casting. EquipSubType is accepted between Common and Shotgun, and the StatType list entries between None and SkillAttackRandomMax. Those bounds reflect an older enum layout. The current enums probably run from Etc to HonorFlag and from All to EnhanceEarningExp, and I still need to confirm those really are the lowest and highest values.

I am keeping the range-check form rather than switching to a per-member switch like the CharacterType and CameraEffectType writers use. The range check only holds if the enum values are contiguous, so I need to verify there are no gaps. If there are gaps, a value inside a gap would pass the check and be written. The existing edge case stays as it is: the header goes out before the check throws, so a rejected value leaves a header with nothing after it. The comment saying Common is 0 and never written also needs updating to match whichever member is now the default. Other files need the same rename and the matching enum member updates.

Tests should round-trip every EquipSubType and StatType member, including both bounds, and confirm that a value one past either bound throws. They should also pin exact header bytes so the wire format is locked. Defaults should still be omitted: zero enhanceExp, and the default sub-type.